The polling loop in pollingMaster crashes when the native script's first result is a plain null rather than a Lua nil. Today only a Lua nil counts as "no jobs". A null job list should also make the loop wait quietly until notifyToPrepareJobs wakes it, instead of the loop failing.

Right now pollingMaster checks that nextJob is not null. It then turns nextJob[0] into an empty LuaTable when it is LuaNil, and otherwise casts it with "as LuaTable". A real null in that slot is not LuaNil, so the cast gives null. The length check that follows then dereferences null, and the polling thread probably dies or throws. The fix is to treat null exactly like LuaNil in the same conditional. An empty table then sends the loop down the existing no-jobs path, which parks until notifyToPrepareJobs pulses it. I don't want a separate null branch, because a second wait path could drift from the first.

A non-table value that is not null would still cast to null, and I'm leaving that case out. The test should offer a null job list, notify the loop to process, and check that it does not prepare again until notifyToPrepareJobs is called. That is the same check already used for an empty table.